The zoom toolbar code compares and assigns bare numbers everywhere. Toolbar image positions are written as 2, 4, 6 … 12, and the fit-to-window zoom level is written as 0. Anyone reading or editing this has to check comments or the image list to learn what each number means, and changing the image list order or a zoom level value means hunting down every literal by hand. I want every zoom image index and zoom level value to be named, so the intent reads directly from the code. How zooming, the toolbar icon and the tooltips behave must not change.

In this file, the zoom button handler reads `tbrZoom.ImageIndex` and maps 2, 4, 6, 8, 10 and 12 to a call to `ZoomToLevel` with the matching `eZoomLevel` member. `UpdateZoomControls` does the reverse. It switches on the zoom factor, which already uses `eZoomLevel` cases, and then assigns the same bare indices back to `tbrZoom.ImageIndex` along with a tooltip. Later, the zoom routine checks `zoomfactor != 0` to decide whether to turn off `m_ViewerCtl.FitAll`. The zoom levels already have names, but the image indices do not, and the fit-all check still uses a literal, so the two sides of the same mapping read differently.

The cause is that the toolbar image list has no symbolic names. The comment block above the handler and the tooltip switch comment elsewhere are the only places that say which index is which zoom. I'll use an `ImageIndexes` enumeration with members such as `eIdxFitAll`, `eIdxFit25` … `eIdxFit200`, plus the gray partners (`eIdxFit25Gray` and so on) that the tooltip switch elsewhere needs, because the images come in pairs. Each literal gets a cast to `(int)`, since `ImageIndex` and the image list indexer take ints. I could use named `const int` fields instead, but an enum matches how `eZoomLevel` is already handled here and keeps the pairs grouped. Leaving the comments as the only documentation is the current problem, so that isn't an option.

The key edge case is value equality. This is only a refactor if every enum member has exactly the number it replaces. `eIdxFitAll` must be 2, the 25% to 200% entries must be 4 through 12 in steps of two, and each gray index must be one higher than its partner. `eZoomLevel.eFitToWindow` must be 0, which the double-click comment elsewhere calls "level 0, the fit level". In another file, `ZoomToolbarButton_Click` passes 0, 1, 2, 3, 4 and 8 to `ZoomToLevel`. Its 200% case passes 8 rather than 5, so I need to confirm that `eZoomLevel.e200Percent` really holds 8 before swapping it in. The default branches in both switches must keep falling through to fit-to-window.

Other places use the same literals and need the same treatment. The double-click handler calls `UpdateZoomControls(0)`. The menu owner-draw code picks `ToolbarImageList.Images[...]` by bare index. The menu click handler passes bare zoom levels. The tooltip switch handles both the colored and gray indices. Converting only some of these would leave the mapping half-named, which is worse than now. I should also look for any remaining raw `ImageIndex` assignments on other toolbar buttons that use the same image list.

A test should pin the round trip. For each `eZoomLevel` value, calling `UpdateZoomControls` should set the same `ImageIndex` and tooltip string as before. Triggering the zoom button with each of those indices should call `ZoomToLevel` with the original level. Fit-to-window should still set `FitAll`, and any other level should clear it. A direct check that the enum members equal the old numbers would catch a reordered image list immediately.